Two gaps turn up when the Niner screens are used as they are normally opened. First, GeoPins opened without an Excel file set should still keep its pins: a pin added on the map, named and saved, should come back the next time GeoPins opens, stored in its own file beside the program. Second, a check-list field in the XV editor should let the user tick entries in the selector and confirm them. The chosen names and keys should then be stored and reported like any other field change. Today neither works end to end.

The GeoPins round-trip test hides the first gap: it always sets ExcelFi to a fresh temp .xlsx, so it only covers the case where the caller picks a file. When GeoPins is created bare, which is how a user would usually reach it, the pins need a home of their own. The test should build pins with plain new GeoPins(), twice, and expect the marker to come back. The file it expects is GeoPins.xls under SysFoFi.ExeFo, with an empty string when ExeFo is null. That file lives beside the program and outlives a test run, so the test has to delete it first. Otherwise a pin left from an earlier run would make Markers.Single() fail or pass for the wrong reason. I also need to check that GeoPins really falls back to that name when ExcelFi is unset, and that it can write and read that format.

The second gap is in the check-list editor in the XVctrls code. Its KubiKlik handler creates a bare ListCkSelector<int>, with no accept control and no utilities. The user can tick rows but probably has no clear way to confirm them, so the Closed handler that builds the value has nothing to act on. The fix is to create it with ShowUtils and ShowAccept both true. I could make those the selector's defaults instead, but other callers set them on purpose, as the dialog tests do, so changing the defaults would quietly alter every other use. Setting them at this one call site is narrower.

Turning on the utilities brings a catch the UiDialogsTests already show. More than one control named K5 can exist on the form, and only one is visible. Any test that finds K5 by name must now pick the visible one, not take the first match. So the existing selector tests change to use Single(k => k.Visible). The selector test also sets ShowUtils, so it exercises the same layout the XV editor now uses.

For the XV test I am adding a fourth field, "Days", of type ChkList. It has RS keys 1, 2 and 3 for Mon, Tue and Wed. The dialog hook ignores the XVUI form itself. On the selector it ticks rows 1 and 2 of the KistCk and clicks the visible K5. The test drives this by finding the Kubi inside the KtxtKubi editor for "Days" and clicking its button. These calls tick by row position, not by key, so rows 1 and 2 should mean Tue and Wed, keys 2 and 3. That is the case I most want pinned down.

The expected stored value is "Tue,Wed•2,3": names, then keys, joined by the bullet. The events should be "Days: Tue,Wed•2,3 new" followed by "Days = Tue,Wed•2,3". These come after the Name events, because the button is clicked after Bob is typed. The existing entries for Name, Count and Active should stay exactly as they are, which shows that adding the list field does not disturb the others.